In the sales-by-payment-method report screen, clicking the generate report button shows a loading image. It only goes away when a report is actually produced. If validation fails or no rows are found, it stays on screen. It should always disappear once the click handling ends.

Right now gerarRelatorioButton_Click makes carregandoOperacaoParalelaImage visible at the start. It sets it back to Hidden in just one place, right after the Titanium.Controles.Report is created inside the success branch. The comment at the top even admits this. Every other exit leaves the indicator spinning. That covers validation failures, the empty-result path, and a thrown exception. The user is left thinking work is still going on.

I could add a Hidden assignment before each early return and each failure branch. That is easy to get wrong and breaks again the next time someone adds a branch. Instead I'll wrap the whole body after the Visible assignment in a try with a finally that hides the image. I'll drop the in-branch assignment and the outdated comment. Exceptions from report construction are also covered this way, but they still propagate. A test should check that the image ends Hidden after a validation failure, after an empty result, and after success.